Building a map section goes wrong at its edges. An obstacle or breakable sitting just before the section's start, at a negative z, is not filtered out the way one just past the end is. A ground layout whose later rows are longer than the first one overflows the built-ground array. Ground-block optimisation also moves blocks from earlier groups again. Each section's map should hold only cells inside the section, whatever the row lengths, and each optimised group should be handled once.

When the static-obstacle and breakable caches are filled, each object's grid coordinates are shifted by GlobalMapOffset over the case depth. The object is skipped if x falls outside half the amplitude or z is at or beyond SectionLength. Nothing rejects z below zero, so an object from the previous section, for example at z -1, still reaches the indexing step. That probably throws or writes to the wrong cell. I'll add a z < 0 rejection to both filters, mirroring the upper bound, so both loops treat the section as the half-open range from 0 to SectionLength.

In the ground-layout build, m_GroundLayoutDone is allocated as [xMax, zMax] with zMax taken before the loop, which the existing comment says comes from row 0. The inner loop then uses each row's own cells.Length, so a longer later row overflows. I'll widen zMax to the longest row just before the allocation. SectionLength is assigned before that, so its value stays as it is now. Only the array grows, and shorter rows leave trailing nulls. I won't pad or truncate rows, because the per-row loop already handles differing lengths.

In the optimisation step, toBeOptimized is reused across every group of OptimizeGroundBlocks but is never emptied after its objects are moved. Each later group would lift earlier groups' objects again by DEBUG_Y. Clearing it once the moves are done keeps each group's lift separate.

A test should put an Obstacle and a Breakable both at z -1 and at SectionLength, then assert that every m_CachedStaticObstacle entry stays FREE. A layout with uneven rows is also worth covering.